In the nick-assignment loop of GameController, the local holding each player's ParkourController has a name that reads poorly next to the surrounding code. The nick handling should read clearly without any change in behaviour, matching the naming cleanup happening in ParkourController.

Today, in both branches of the per-player loop, the code gets the ParkourController from players[i], checks it for null and copies tmpNick into its nick field. The local is named playerController in each branch. The name is probably misleading, since the same block also handles bots through botController, or it may shadow a wider member. I am renaming it to controller in both places. This is a cosmetic pass, like the delta to rootY rename in ParkourController. A broader refactor, such as pulling the nick assignment into a helper, would go further than this cleanup needs.

C# rejects a local in a nested scope that reuses a name from an enclosing scope. So I still need to confirm that no outer local or parameter in this method is already called controller. Behaviour must stay the same: in both the bot and non-bot paths, any player carrying a ParkourController should end up with the same nick as before. A test should check that nick for both paths.